The solution does not build. The DraviRel code expects key formats for a hidden run and for the two modes that save and close on their own, but `KeyFormat` lacks them. The COM interface is also declared twice. Both need fixing without changing the layout COM clients depend on.

`ValidationInputParams.KeyFormat` has only `NoKey` (0), `AistmKey`, `FeanorKey` and `GTDHistKey`, which take the implicit values 1 to 3. DraviRel already tests `KeyFormat.HiddenRun` when choosing the reduced cost-check layout, and I am moving its other code onto the existing names. So I add `HiddenRun`, plus `KEY_ImportPP` and `KEY_INRUT` for the two self-closing modes. I give them explicit values (4, 8 and 16) so the numbers cannot shift if someone reorders the enum. The powers of two are probably meant to leave room for combining modes later, but nothing marks the enum as flags, so I won't rely on that. A short comment records what each new member means.

The interface block in this file clashes with the one in `I_TALSANIA_Class_ComMethods.cs`. That file's member order is the COM vtable, so it has to stay the authoritative declaration. I fence this block with a conditional symbol that nobody defines, and note why it is excluded. If that symbol is ever defined, the duplicate comes back. A test should check that the solution builds and that the enum's numeric values are what I set. It should also drive `TALSANIA_Class` through `Init2`, `AddDocument`, `AddError` and `ShowAktsWindow`, as the host example does.